The item grid's category and discount-timetable dropdown columns get their lists by building four throwaway ComboBox controls. They are never shown, and their DataSource, DisplayMember and ValueMember are then copied onto the grid columns. This is awkward and wastes controls. The grid should get the same ">Select"-headed lists straight from the shared lookup loader, with no behaviour change.

Right now `AddNewItem.BindLookups` takes four ComboBoxes. For each of Category1, Category2, Category3 and DiscountTimetable it builds a DataTable with a ">Select" row first and fills it from the query. It then binds the table to the box, using `<name>Name` as display and `<name>ID` as value. The grid form reuses it by creating four unused `new ComboBox()` objects only to read their binding back onto `dgv_Category1ID` and the other columns. The helper is tied to controls even though what the callers share is the data.

I'll change the helper so it returns the four tables and each caller does its own binding. AddNewItem binds its real combo boxes in a loop. The grid binds its `DataGridViewComboBoxColumn`s. Every query selects ID first and Name second, so Columns[0] and Columns[1] give the value and display member names. Category1's query has extra columns after those two, which is why the index order matters. In AddNewItem I keep setting DisplayMember and ValueMember before DataSource, as before. Tests should check that both forms still show ">Select" as row 0 and bind to the ID columns.